The designer code no longer builds against the current AdditionStatus enum. It still checks for Succeeded and Failed, and those values are gone. Finished additions have to be counted and removed from the model again, for both the success case and the error case. This matters because the build is broken until then.

In this handler, each addition updates the model via model.Update. Then, if its status is AdditionStatus.Succeeded, the code removes the user record and increments m_basicSummary.Succeeded. If the status is AdditionStatus.Failed, it also removes the record. The status enum now seems to be settled on Completed and Error. Other designer code still uses its own stale names, such as Success, Executed and Stopped, and those need the same treatment. So this file compiles only if it uses the new names. The success branch maps to Completed and the failure branch maps to Error. The branch bodies stay as they are.

I'm also adding a using for NORRIRA.Windows.NavigatorCommon.Utilities. Something in this file probably now resolves from there, and a sibling file needs the same import. I should check whether the enum has other members, such as an in-progress state, which would fall through both branches as before. A test should confirm that a Completed addition is removed and counted in Succeeded, and that an Error addition is removed.